When a tab's caption starts with "Wrk Ordr:", the work order taken from it keeps the space after the colon. CurrentPCWO then carries a leading space and does not match the real work order value. The work order should be stored without surrounding whitespace.

In frmMain, two places derive CurrentPCWO from the selected tab's caption. One is the tab change handler and the other is the fallback used when CurrentPCWO is Nothing. If the caption starts with "Wrk Ordr:", both take Substring(9), which keeps everything after the 9-character prefix. An existing comment even says this includes any space after the colon. A caption like "Wrk Ordr: 1234" therefore yields " 1234". That value probably goes on to lookups or to the CurrentWorkOrder stored with tools, and the leading space can make those comparisons fail.

I'll add Trim to the substring in both places so the two paths agree, and drop the comment, which would no longer be true. I'm not changing how the prefix is matched or what length is cut off. Captions without the prefix still use the whole text untrimmed, which keeps this fix narrow. A test should select a prefixed tab with a space after the colon and check that CurrentPCWO has no surrounding whitespace. It should do the same for the path where CurrentPCWO starts as Nothing.